Field validation rules are never loaded in the application. Helper.JScript stays null after sign-in, so the table editor and other screens skip the configured field checks. That includes warning rules the user is supposed to confirm. The rules and their script functions should be in effect once a user has signed in.

Today Helper.JScript is documented as null until it is loaded, and nothing in the shell loads it. Tests have had to build a JScript themselves. Some pass empty rules through a null-coalescing fallback. The table editor test seeds its 20-character name rule by hand. So in the real program the save paths that consult the field rules have nothing to check against. I'll build it right after the sign-in, where the login step finishes and before the timing log. It reads FieldValidationRules (TableName, ColumnName, FunctionName, ErrorMessage, IsConfirm) and FieldValidationJScriptFunctions (FunctionName, Script) through MDIMain.GetDataTable with NOLOCK. I pass true as the third argument, so confirm-style warning rules are checked as well, because the table editor asks the user to accept them.

Loading once at sign-in avoids a database round trip on every save. The tests then change to match. The hand-built rules and the ?? fallbacks go away. The fixture seeds the Gadgets rule and the shortName function into the order service store, and the table editor test should confirm that a name over 20 characters is rejected on Save using the loaded rule. The Helper comment should be updated too.